The goals view model no longer compiles against the updated Docstore library, whose goal message types have been reworked. The goals page still has to show its spinner and wait for the new goal when an assessment is requested, just as it does today.

Right now the message handler checks whether message.MessageType equals GoalMessage.TYPE.REQUEST_ASSESSMENT. If it does, it calls StartPollingForGoal and sets PageState to GoalsPageState.Spinner, so the page waits until the new goal shows up in the history. The updated Docstore library has probably renamed this enum to GoalMessage.GoalMessageType, and the case that means a goal was chosen for assessment is now GoalSelected. Part of the new API probably also sits in LANBEREX.Docstore.Internal, so I import that namespace. I am not adding a local enum or a mapping layer, because the library is where these messages are defined, and a copy would drift from it.

The real risk is meaning, not syntax. I still need to check that GoalSelected is sent exactly where REQUEST_ASSESSMENT used to be. If it is sent somewhere else, the spinner might never start, or it might start and keep polling when no goal is coming. Other callers are being updated for the same library changes: SaveInjection's parameters and the CurriculumStats constructor. Anything that still publishes or checks the old enum needs a look too. A test should send the goal-selected message and confirm that PageState becomes Spinner and polling starts. It should also confirm that other message types leave the page state unchanged.